The generated On.HookEvents hook classes for Projectile's event-args types cannot be spread across more than one declaration. Several of these classes and their nested OriginalMethodDelegate classes are not partial. Some of the plumbing delegate types they declare, such as the ctor, Invoke and EndInvoke hook/orig pairs, also belong with the signature delegates kept alongside them. The aim is for each of these classes to accept further declarations and for every hook and orig delegate to be declared exactly once. The existing public events must keep their current handler types, so subscribers do not need to change.

Right now get_NameEventArgs, IsNPCIndexImmuneToProjectileTypeEventArgs and their nested OriginalMethodDelegate classes are plain static classes. The static event ctor on each args type is typed as hook_ctor, and the matching hook_ctor and orig_ctor delegates sit in the same body. Within OriginalMethodDelegate, the events sit next to a full set of hook_ and orig_ delegates for ctor, Invoke, BeginInvoke and EndInvoke. Each delegate carries EditorBrowsable Never, and some carry doc comments that explain the orig-then-self handler shape.

The problem is that none of these classes can be reopened anywhere else. A second declaration of get_NameEventArgs, or of its OriginalMethodDelegate, would not compile unless every part is marked partial. Some delegate signatures also need to live with the rest of the signature delegates and not inline here. Nearby hook files are getting the same treatment. Item's Prefix_Int32EventArgs drops its ctor, Invoke, BeginInvoke and EndInvoke pairs. AI_067_FreakingPirates_HitIntentionEventArgs becomes partial and loses its ctor pair. So this file has to follow the same pattern, or the two kinds of declaration will clash.

Here is my plan. I make get_NameEventArgs, IsNPCIndexImmuneToProjectileTypeEventArgs and both nested OriginalMethodDelegate classes partial. Then I take out the delegates that will be declared in another part. On the args types, that means hook_ctor and orig_ctor. On get_NameEventArgs.OriginalMethodDelegate, it means hook_Invoke and orig_Invoke. On IsNPCIndexImmuneToProjectileTypeEventArgs.OriginalMethodDelegate, it means hook_EndInvoke and orig_EndInvoke. The other option would be to keep every delegate inline and drop them from the other part. But partial still has to be added either way, and a single home for each signature is easier to keep consistent. I am not changing any event bodies. Each one keeps the same reflection lookup (GetConstructor with an empty type array, or Object plus IntPtr) and the same HookEndpointManager.Add/Remove calls.

The main risk is resolution. The ctor events still name hook_ctor, and the remaining events for Invoke and EndInvoke still name their hook types. So those names must resolve through another partial part of the same class, and I still need to check that those parts exist. Each moved delegate must appear with an identical signature and in the same nesting, or the event types change under subscribers. One example is get_NameEventArgs.OriginalMethodDelegate.hook_Invoke, which returns string and takes orig then self. I also need to check that nothing gets declared twice, because that is a duplicate-member error. The removal here is uneven on purpose: some pairs stay in this file and others go. So for each nested class I have to match exactly which pairs the other part supplies.

The doc comments on the moved delegates go with them. These include the note on EditorBrowsable Never and the one describing the HookGen orig-first shape. If that guidance is still wanted, it probably belongs on the single declaration. ResetNPCSlotDataEventArgs, just below, is already partial, so it fits the new pattern as it is. The other Projectile hook classes that are not partial probably need the same look.

For tests, the first check is that the project builds with no duplicate or missing type errors. After that, a reflection check should show that each nested class has exactly one hook_ and one orig_ delegate per member. Their parameter lists should match what the events expect. Subscribing to and unsubscribing from get_NameEventArgs.ctor and OriginalMethodDelegate.ctor should still resolve their constructors and attach and detach without errors.